Several problems with the Wi‑Fi device class. The device address is fixed at 192.168.1.10, so a unit on another address cannot be reached; it should be overridable through a TERRA_WIFI_ADDRESS environment variable, with the old address as default. A failed connect leaves local port 8625 bound, so retrying fails. Writing calibration coefficients can send leftover characters from the previous coefficient. Afterwards, wavelengths are rebuilt from the old cached coefficients rather than what the device now holds. Calibration writes must be exact and what is reported afterwards must be what the device actually holds.

In connect the remote endpoint is built from a hard-coded 192.168.1.10 on port 5001, and a UdpClient is bound to port 8625 on any interface. If getSerialNumber returns null or empty, connect returns false but never closes that client, so the port stays bound and a second connect attempt cannot bind it. I read the address from TERRA_WIFI_ADDRESS, falling back to 192.168.1.10 when it is unset. I keep the port numbers as they are. A value that does not parse makes IPAddress.Parse throw at connect, which at least shows the misconfiguration immediately. On the failure path I close udpClient before returning false.

The three coefficient writers reuse one buffer across iterations. Each sets the index byte at position 1 and copies the ASCII text from position 2. Nothing clears the bytes after the new text, so if a coefficient's formatted string is shorter than the previous one, stale characters from the earlier value go to the device. I clear 16 bytes starting at position 2 on every iteration. I need to check that the buffer is at least 18 bytes long and that Utils.formatLength never produces more than 16 bytes. Otherwise the clear would throw or leave a tail.

There is also a cache problem. After writing wavelength coefficients, the code nulls waveLength and waveNumber and calls getWavelengths. The existing comment admits that the coefficient cache is kept, so the rebuild uses the previously read coefficients. I set WavelengthCalicoeff to null too, so the getter presumably reads them back from the device. That is better than assigning the written array directly, because it reflects what the device actually stored.

The yj writer has the same gap. I null YJCalicoeff and call getYJCalicoeff before the wavelength rebuild, so later consumers see fresh values. The Y coefficient writer only needs the buffer clearing, as far as I can tell here. I should still look at whether anything caches YCaliCoeff.

Tests should cover several behaviours. A failed connect must release port 8625, so that a second attempt can bind. The environment variable must change the remote endpoint, and the default must be used when it is absent. Writing a long coefficient followed by a shorter one must send zeros in the trailing bytes. After a write, the getters must return values re-read from the device rather than the stale cache.